The app's first screen depends on whether its data folder already holds saved preferences, or on a `--first-access` option. That gives two startup paths, each wiring the saved-login attempt differently. Every start should show the intro instead. Its play leads to the login, which signs in with saved keys, or to the tutorial.

Separately, opening a panel from the dashboard's new-notifications item the first time the dashboard opens gets that panel turned back. It should stay open.

Right now `Settings.FirstAccess` comes from `--first-access` or from `playerprefs.json` being missing. It drives `SetRoot.isFirstAccess`. It also decides whether the login's `AutoLogin` listens on the `animIn` anchor's completion or on the form anchor's `startupAnchorSetting`. I will set `isFirstAccess` to true always, so the intro is the stack's root. I will drop the flag and the option from `Settings`, and keep only the `animIn` hookup for `AutoLogin`. The test fixture then has to reach the login the way a new user does: the intro's play, then the tutorial's start. An `atIntro` switch can stop it at the intro.

For the dashboard, `TogglePanel` builds its hide-at-startup anchor right away, before the dashboard's inner panels exist. Probably because of that order, a panel pushed as the dashboard first opens is reset by its own first start. I will split the anchor setup out of `TogglePanel` into a helper that works on an existing GameObject. The dashboard will be a plain widget, and its anchor, `panelAnchorPopup` link and `PopulateDashBoard` listener will be created in `Later`, after every area's panels. The `Later` doc should say it also holds work that must come after them.

A test should open the menu, push a panel from the notifications item, and check that it stays up.